The filter panel's options button asks for its icon with the old `AlfaIconType.Small16x16` size name. Elsewhere the small icons are now requested through a single small size. Move this icon onto that size so the toolbar icon resolves the same way as the others and the build stays consistent.

Right now the options button in the filter panel toolbar builds an img and sets its src from `GetGalleryIconFullPath("FilterPanelInteraction", AlfaIconType.Small16x16)`. Across the codebase the small-icon enum values are being collapsed into one `AlfaIconType.Small` value. The calendar picker used `G_1616`. The chat bot buttons used `TreeFolder`. The assistant header used `DefaultIcon`. The Teams reply buttons used `Medium16`. All of them are moving to `Small`. If `Small16x16` goes away as part of that, this file probably stops compiling, and otherwise it at least keeps an inconsistent lookup path.

The fix is simply to pass `AlfaIconType.Small` here. I keep the icon name, tooltip, tab index and the following span with class `po_toolbar_dd` as they are. I should still check that "FilterPanelInteraction" exists for the Small size in the gallery and that the rendered size looks the same. A render test could assert that the src resolves to a real Small gallery path for that icon.